When a Word HTML export has a footer holding a PAGE field but no picture, building the help's header/footer drops that footer and every block after it. Page-number footers are common, so the field and the following footers should come through unchanged.

In HelpWare, the header/footer code walks the blocks of the export. For each block it collects matches of Common.commentsReg and rewrites what it finds. If that list is Nothing or empty, it runs Exit For, and the comment there admits this leaves the outer loop. So this block and all later ones are lost. A footer whose only comments are supportFields markers around a PAGE field probably gets no match, because the regex seems aimed at VML pictures. That ends the whole pass.

Skipping just this block with Continue For would still lose the field. So I keep the block: a Nothing list becomes an empty ArrayList, the inner loop runs zero times, and the rest of the pass probably adds the block's text unchanged. An empty list now falls through the same way. The test puts the field footer first and the picture footer "Page footer" after it. It checks that the field is present verbatim and that the later footer's image path still becomes RelativePathToCss/image001.png.